The deal search form picks which criteria tabs to show by profile type, but it refers to profile-type names (eBuyers, eSellers, eLandlords, eLenders) that don't line up with the profile-type enum the rest of the app now uses. The form needs to match each real profile type so buyers, tenants and lenders each get their single intended criteria tab.

The Select Case on profiletype currently has three arms. eBuyers and eSellers hide tabs 0, 1 and 3. eLandlords hides 0, 2 and 3. eLenders hides 0, 1 and 2. Anything else leaves all four tabs visible. Other controls, such as ContactProfileDataControl and CPReverseSearchDataControl, switch over eABookProfileTypes using eBuyer, eInvestor, eLender and eTenant, so this form's plural and landlord/seller names no longer match. I'm moving it onto those singular members: eTenant takes the tab-1 arm, eLender takes the tab-3 arm, and eBuyer takes the first arm.

There is no seller member among the names used elsewhere, so I still need to decide what belongs beside eBuyer in the first Case. Listing eBuyer twice adds nothing, and whether eInvestor should share that arm needs a look. Renaming the enum members back is not an option, because the other controls already depend on the singular names. Tests should set each profile type and check the visible tabs. eBuyer should leave only tab 2, eTenant only tab 1 and eLender only tab 3. eNone and any unmatched type should leave all four visible, as the comment promises.